Several unrelated values in the flow-chart editor and runner borrow named constants only because those constants happen to hold the right number. Drag state, TimerFlag request codes, error offsets, message indexes, DrawText arguments, selector masks, the REG command base and even PCL command bytes all depend on constants whose names describe something else. Changing one of those constants for its real purpose would quietly break dragging, board polling, REG blocks or the commands sent to the device. Each of these uses should state the value it actually needs, so it no longer depends on unrelated definitions.

Right now `FlowChart_CellMouseMove`, the drop handler and `timer1_Tick` compare `dg_mouse` against `PRDS` to tell a palette drag from normal browsing. The timer also uses `PRDS`, `RENV1` and `RENV2` as the "running", "write pattern registers" and "stop" values of `TimerFlag`. The same `PRDS` offsets `ErrorType` for pattern errors and shifts the image key in the case 100 drawing, where the existing comment says that with `PRDS` at 10 a JUMP gives 11. `NumberOfRegTypes` shows up as a DrawText argument, as the mask on combo indexes in the sibling handlers, and as a message index. `MarkerH`, `FlowH` and `MAX_LNG` are passed to DrawText as plain numbers, and in the runner `ScrolW`, `MAX_LNG` and `MarkerH` are even handed to `Write_COM_PileUp` as PCL command bytes.

The problem is coupling by coincidence. Nothing about a register count has to do with masking a combo index to its low four bits, and nothing about a marker height has to do with the return-to-origin command byte. The REG command word is the clearest case. The comment by `cb_AddSub` already says the low-byte extraction "only matches when MAX_REG has a zero low byte", and the runner tests `(COMMr & 0xff00) == MAX_REG`. So the encoding silently assumes `MAX_REG` is a multiple of 256, while the jump, wait and other-command families already use literal bases 512, 768 and 1024.

I'm going to write each value as the number it stands for: 10 for the drag threshold, running state and error offset; 11 and 12 for the two timer requests; 256 for the REG base; 15 and 10, 30 or 40 for the DrawText arguments; 20 for the jump label width; 0x0F for the combo masks; and 19, 20 and 30 for the command bytes. I could add new purpose-named constants, and that is tempting. But the surrounding code already writes its command bases and PCL command numbers (21, 23, 27, 28, 73) as literals with comments, so literals match the local style and keep each value next to the comment that explains it. The values themselves must not change. Going by the old comment, `PRDS` is 10, and the rest probably equal the literals I'm substituting, but I'll check each constant's definition before swapping it so that no behaviour shifts.

A few details need care. In `RegTextDraw`, `COMM[SelTag,0] - 256` promotes the ushort to int, so the old explicit cast isn't needed and a word below 256 still goes negative and falls through to "ERROR". Assigning the constant 256 into the ushort array compiles without a cast. `dg_mouse` moves through 1, 10 and 11 across two files: the cursor grid sets 10 and then moves it to 11, and the timer resets it to 1. All the `< 10` and `>= 10` tests have to agree, or a drag could start without ever being accepted or cleared. Likewise the `ErrorType` encode (+10) and decode (−10) must move together.

Beyond this file, the same substitution has to happen in the jump/wait/pattern/output handlers, in the runner (error message indexes 11, 12, 13 and 15, `TimerFlag` 11 and 12, command bytes), in the cursor grid's mouse handlers, and in the FTDI open error message. After that, I'll check whether `PRDS`, `RENV1`–`RENV3`, `MAX_REG`, `NumberOfRegTypes`, `MarkerH`, `FlowH`, `MAX_LNG` and `ScrolW` still have other, legitimate uses. Those definitions stay, with their real meaning.

A test should pin down the drag cycle (drop accepted only on odd rows while `dg_mouse` ≥ 10, reset on release) and a fresh REG block getting command word 256 and drawing "REG = constant". It should check that selecting add/sub index n stores 256+n and reads back as n. It should check the pattern error round trip through `SetMessErr`, and that `TimerFlag` 11 and 12 each send their writes and then settle at 10. Ideally it also captures the exact command bytes queued for the READ and origin-return paths, so they match what was sent before.